The shared database members on the Connection class have unreadable names: long hex strings such as cfd653b8364bb00024b4f262ae4ef1091 for the connection, ce0af76c77d780699066d1ab5acdd1579 for the command, and cc4d5c79a3adf1946fb1472d89bb7c6a6 for the data adapter. Every query, attach and view-listing routine in the Database namespace uses them, so the code is hard to read, review and debug. They should have names that say what each object is, and every caller should be updated to use them. Behaviour must stay exactly the same, including how the connection is opened, how commands are run and how the connection is closed.

In this file, the attach routine branches first and opens the shared connection inside each branch. On SQLite, it sets the shared command's text to sSqlStatement followed by an ATTACH DATABASE clause for sFileName as pipedb, with single quotes doubled. On the other branch, it builds the command text by concatenating ConnectionStringBuilder fields, sSqlStatement and sFileName. In both cases it points the adapter's SelectCommand at the command, writes a line to the console and calls ExecuteScalar. A later block closes the connection inside its own try. All of this goes through three members whose names are unclear hex strings, and that is the only problem I am fixing.

I am renaming the members themselves to connection, command and dataAdapter. I considered adding readable aliases that forward to the existing members, but that would leave two names for the same object and keep the unreadable ones around. A direct rename gives the members a single clear name. The rename is purely mechanical. The statement text, the quote doubling, the ExecuteScalar calls, the console output and the close-in-try all stay exactly as they are. I am deliberately not touching the SQL construction or the logging difference between the branches: the SQLite branch prints CommandText, while the other branch prints only sSqlStatement. Folding any fix into a rename would make it harder to review.

Here the members are reached through Connection. In other routines they are used unqualified, which is probably because that code is inside the Connection class itself. Every reference has to change together, or the build breaks. That covers the query routine with its SQLite reader path and its Fill path, the select-field routines, the view and table listing routines, and the view-definition lookup, plus the declarations and wherever they are created. I still need to check whether anything refers to these members by string, for example through reflection or serialization, because the compiler would not catch that.

Since the rename is meant to change no behaviour, the main check is that the project compiles with no leftover hex names. Beyond that, a test should confirm that attaching a SQLite file still produces the same ATTACH DATABASE text, including a file name containing a single quote. It should also confirm that the connection is closed again after both a successful call and a failing one, and that the listing and select routines return the same results as before.